The viewer's scene tests build LOD groups, proxies, infinite planes, clippers, decals and grass by handing objects straight to the loader's handlers. They never check that these come out right when read from a .vrscene file, and their checks are loose: "more was drawn than before". Exported scenes should show all of these from file: LOD and proxy nodes, planes, clippers, decals, displaced meshes with their UV scale, nodes under a parent, nodes without a material, and grass on y-up ground. The camera must not mirror the scene. Each needs a test that checks what the user actually sees.

Today `LodAndProxyNodesAreBuilt` and `FurPlanesDecalsAndClippersAreBuilt` build `ColibriNode` and `ColibriDecal` objects in code. They set `lodType`, `isInfinitePlane` or `clipper`, push them through `Send(loader, h => h.Handle(Action.Create, ...))`, and then check that `Drawn(loader)` went up, besides the decal projector and the clipper count. That skips the path a user's exported scene takes, which is the text of the scene file. It also can't tell a correct LOD group from any extra draw. Grass, the plane, the clipper and the decal all share one test, so a failure would not say which of them broke.

I'll move each case onto `Load(mode, text)` with real plugin text: `lod_type`/`lod_name`/`lod_level` on `Node`, `GeomPlane`, `VRayClipper`, `Decal`, `GeomDisplacedMesh`, `parent=`, and `SettingsUnitsInfo` with `scene_upDir`. I could keep the handler calls and add file tests beside them, but then the same feature is covered twice, once on a path users don't take. The LOD test gets stricter. It runs only in `-nodots` and asserts a `LODGroup` on the "group" object and on "proxy", instead of a draw count. I'm not sure the entity path builds GameObjects at all, so it gets no GameObject assertion here.

The grass test needs the most care. It sets a y-up scene, so the ground triangle has to face +y. I order its vertices (0,0,0), (0,0,9), (9,0,0), whose cross product points along +y. With the compute shader turned off, grass goes through the entities path. The custom `ScatterRenderSystem` is being dropped and the engine draws the entities itself. So counting our own draws means nothing on that path. Instead I query the world for `ScatterTriangle` entities and expect at least one. With the compute shader on, the "drawn besides the two nodes" check still holds.

The split-off planes/decals/clippers test keeps the old decal projector assertion: size (2,1,1) and material "stickerMtl". It also keeps the check that the clipper count in shader globals is 1, read through reflection on `Shader`'s "globals" field. Now both come from file text and run in both modes. It adds a `BRDFDiffuse` for the sticker so that the decal material can be resolved.

The remaining new cases are small, and each pins one thing. A node with no material must still be placed under the loader. A node with `parent=node1` must end up at "node1/child". A displaced node must keep the "quad" mesh name. Its renderer's property block, read through the private "block" field, must hold a `displacement_amount` of 0.5 from an amount of 5, a `displacement_layers` of 3 from `max_subdivs=24`, and a `node_uv_scale`. I take those expected numbers as the loader's intended conversions. I still need to confirm them against the loader code rather than assume them. For handedness, I extend the existing placement test. The camera sits at (0, -5, 1), looks along +y and has z up, so a point at +x must lie on its right: the dot product with `camera.right` must be positive. That catches a mirrored import, which bounds checks alone would miss.

Outside this file, the loader has to support each of these plugins and fields when reading the file. The grass component file loses its render system. An exported-scene test also goes through the plug-in, adding a clipper and an infinite plane, and checks for one clipper and a draw call with eight arguments. The measurement test elsewhere is tightened to an exact distance. Those belong to the same effort, but the loader changes still need a careful look to make sure each assertion here matches what it produces.